Two comments in the test start shim point to other projects by bare numbers, "016" and "045". Anyone reading the local IMC reset code cannot tell what those numbers mean. The comments should name the real components, Common.Imc and Seldavex.Imc.ServerWrapper, so the reasons for each reset stay clear.

The shim's local IMC path does two resets that only make sense with their comments. After activation, it re-runs the type initializer of Common.Imc.ImcExternalTargetCalculator, because that class's statics capture the target manager only once per process. On shutdown, it nulls NoahControl's private static m_localImcServerWrapper and unregisters the "tcp" channel, because the link and its remoting channel are also created only once per process. The comments explain this, but they refer to "016's statics" and "045's remoting channel". Those numbers mean nothing to a reader, and the new test classes name these components by assembly.

I only reword the comments so they name Common.Imc and Seldavex.Imc.ServerWrapper. The reflection calls, the LocalImc checks and the channel handling stay exactly as they are, so nothing changes at runtime and no test is needed. The IMC link tests already exercise these resets.